Clearing all review flags currently erases the drawing's own linework. When the review registers a site or feature line failure, the flag points at the edge itself, so "clear all flags" deletes that lot line along with the real markers. Clearing should remove only separate flag markers and leave the edge in the drawing.

In FlagContainer, GetComponentIds always yields FlagId when it is non-blank, and WithFlagEntity only refuses when the flag is deleted or FlagId is blank. A flag registered for a site or feature line failure uses the edge's handle as its FlagId, the same value as EdgeWrapperHandleId. Erasing, moving or relabelling such a flag therefore acts on the lot line itself. I will add a private IsEdgeItself check: FlagId is non-blank and equals EdgeWrapperHandleId, ignoring case, since handles are hex. Both GetComponentIds and WithFlagEntity will skip the flag entity in that case. This is better than special-casing the clear path, because move and relabel would also alter the edge. DeleteFlag should treat a flag with no entity of its own as already deleted, so the clear count stays right. The class docs need to say so too.

The test creates one real flag on line 101 and registers a flag on line 100 whose id is line 100. ClearAllFlagsInline should return 2, line 100 should still exist, and the real flag's entity should be erased.